Saving and loading the statistics file can leave the file handle open. If writing or reading throws partway through, for example on a short or corrupted file, a full storage card, or a bad count, the exception is swallowed by the catch block but the stream is never closed. Later attempts to open the same file can then fail until the process exits or the garbage collector happens to finalize the stream. The file should be released on every path, success or failure, and the bytes written and read should stay exactly as they are now.

Both the save and the load routine in this class follow the same pattern. Each opens a FileStream on FileName, wraps it in a BinaryWriter or BinaryReader, and handles the Statistics list: the count, then each entry's _Name, Seconds, Difficulty, PencilMarkMode, sector height and width, Diagonals, Squiggly, UsedHints and a file-time timestamp. Each calls Close on the wrapper and on the stream only at the end of the try block. Any exception before that point, such as an end-of-stream while reading a truncated file or an IO error while writing, jumps to the catch (Exception). That skips both Close calls and leaves the OS handle open. On a device with tight resources, and with a file the game reopens on every save and load, that stale handle is a real problem.

The fix is to put the FileStream in a using block so it is disposed on every way out, including the exception path that the catch then swallows. Disposing the stream is what releases the file. The reader and writer hold no separate OS resource, so I don't need to nest a second using for them. A try/finally with null checks would also work, but using is shorter and is what the other save and load routines in the project are moving to in the same pass. The board save and the grid's SaveToFile and LoadFromFile are all being fixed the same way, so this file should match. I keep the explicit Close calls inside the block. They are harmless, because closing twice is a no-op, and they keep the normal path looking as it did. On the writer side, Close also flushes the buffered bytes before the stream is disposed.

The on-disk format must not change. The order and types of every field stay the same, and so do the casts to byte for the enums and the ReadChars(32) for the name. Only the lifetime of the stream changes. The error behaviour as seen by callers also stays the same: the existing catch still handles failures, and the code that follows it is not part of this edit. One edge case is a load that fails after Statistics.Clear(). The list may then hold only part of the entries. This work does not change that, but I should be aware of it.

Nothing else in this file needs to change. The bodies of the two blocks just indent one level deeper.

To test this, save some statistics and load them back, and check that every field round-trips. Then load from a file cut short after a few entries, and check that the same file can be opened for writing straight away, with no sharing or in-use error. That proves the handle was released. A similar check on save, with the write failing partway, would confirm the writer path behaves the same way.